When a chosen working date does not fall inside any existing fiscal year, the period selection reports it at the "Blocking" severity. Callers that look for errors should treat this case as an ordinary error, consistent with the single error severity used elsewhere.

In the else branch where no fiscal year matches the date, resultato gets a violation of kind ErreurPeriodeTravailDateExo. It uses BusinessViolationLevel.Blocking and the message DateDoitAppartenirExoExistant, formatted with date.ToShortDateString(). The severity levels are being folded together: Blocking and Stop uses in the Ged, Emprunt and licence code are all moving to Error. Callers that filter on Error, for example through HasViolations(BusinessViolationLevel.Error) or the Error filter in the new EntityRef.Errors(), would probably miss a Blocking violation. So the right fix is to raise Error here, not to teach each consumer about Blocking.

Only the severity changes. The kind, the message, the date argument and the return of resultato stay the same. I still need to search for remaining Blocking uses and for any caller that tests Blocking on this kind, since its checks would silently stop matching. A test should give a date outside every fiscal year and check two things: exactly one violation of this kind is returned at Error level, and an Error-level check on the result reports it.